When the game refuses a save file on load (the binder rejects a type and deserialization throws), the file is left open. Later attempts to write the save can then fail, because a handle to it is still held. The same thing can happen when saving: if serialization fails partway, the stream is never closed. Files opened for loading or saving should be released however that step ends, so a rejected or failed save never blocks the next write.

Today `LoadUserData` opens `userData.dat` with `File.Open`, sets a `UserDataBinder` on the `BinaryFormatter` and calls `Deserialize`, then calls `file.Close()`. The binder is documented to throw for anything other than `UserData`, primitives, strings and core generic collections. When it throws, `Close` is skipped and the `FileStream` stays open until the finalizer runs, whenever that is. `SaveUserData` has the same shape: `File.Create`, fill in a `UserData`, `Serialize`, then `Close`. So any exception from `Serialize` leaks the handle too.

I'll wrap both streams in `using` blocks. A try/finally around `Close` would also work, but `using` is the usual form and keeps the cleanup next to the open. In the load path, `data` has to be declared before the block and assigned inside it, because the field-by-field application after it reads `data` once the file is closed. That is better anyway: the file is released before any game state is touched. If `File.Open` or `File.Create` itself throws, there is no stream to dispose, and that is fine. The exception still reaches the caller in every case. Only the handle is cleaned up.

The existing test already expects `Start()` to throw a `SerializationException` on a save that holds a disallowed type. It should go one step further: after that throw, creating `userData.dat` again at the same path must succeed. That pins down that the refused file was really closed, rather than relying on garbage collection to close it later.